In the sequence data services, a method builds its result in a local variable named SequenceDataResult, which is PascalCase and the same as its type name. That breaks the usual C# convention of camelCase locals and makes the code harder to read. The local should follow the convention, with no change in behavior.

Right now the method creates a new SequenceDataResult, sets its SequenceData from the SequenceData property, fills the out parameters sampleTracker and sampleInjection, and returns the object. The local holding it is also called SequenceDataResult. So the variable, the type and the property SequenceData all read alike, and a reader has to look twice to tell whether an identifier means the type or the instance. Renaming the local to sequenceDataResult fixes that. The rename is purely local: it touches only the declaration and the return, not the method signature, the initializer or the out parameters.

The sibling services use the same pattern, one with an InjectionTracker out parameter and one with a SampleTracker built from CalibNumCalibSets. I'm renaming the local in both so the classes stay consistent. No new tests are needed because behavior doesn't change. A clean build and the existing tests passing are enough.